When no STUN server answers, the client's retry loop in GetResponseAsync does not give up after a sensible number of attempts, so a query can hang instead of reporting that UDP is blocked. It should stop after a bounded sequence of doubling timeouts.

GetResponseAsync starts at 500 ms and doubles attemptTime on each pass, using a fresh socket from the factory each time. The loop runs while attemptTime is less than Math.Pow(500, 7), which is about 7.8e18. An int can never reach that. Doubling keeps going until it overflows, and after that the timeout values are probably meaningless. So if no reply ever arrives, the method never returns null, and the caller never gets to report UdpBlocked.

The 7 in the loop bound intends seven attempts, so I will make the bound 500 * Math.Pow(2, 7). That gives timeouts of 500, 1000, and so on up to 32000 ms, 63.5 s in total. I will also update the comment to state that. A test should bind a UDP socket that never replies and point the client's settings at it. It should assert UdpBlocked, wrapped in a WaitAsync limit of about 90 s so that a regression fails the test instead of hanging it.